Several practice-mode bugs in the theory quiz need fixing. A multi-select answer can pick up the letters or question number of a different question. Uncollecting a question still shows it as collected. Starting practice can leave testType unset. Wrong-answer and collected papers, including per-chapter ones, come out with the wrong questions or carry old answers over.

In the multi-select branch, the answer handling reads `multianser` and `strid` without setting them for the current question first. They keep whatever the last question left behind, so the grid block can show the wrong number or letters. I'll load `multianser` from `mFTest.GetAnswer(mFTest.currentIndex)` and set `strid` to the question number plus a newline before the option text is checked. In `UpdateCollectPotice`, the loop only switches the view to "collected" when it finds a match and never switches it back. So I'll first hide `collecttag` and set both labels to "收藏此题", then let the loop mark the question if it is in the collect list. At startup I'll also set `testType` to "ExaminationPractice" next to `curPanelId`.

The FTest side changes with this. The random pickers loop up to the requested count rather than the list size. The section pickers filter by type. The answer list is cleared before it is refilled. Tests should check that the block shows "17\nAC" after moving Pre and Next, that uncollecting puts the label back and hides the tag, and that a new chapter starts with an empty answer.